The sigma-based filters in NetImgLib.Filters read the centre pixel through a scratch pointer, `srcbcolor`. It is declared at method scope, assigned inside the loop, and dereferenced once. This indirection makes the inner loops harder to read. Read the value directly instead, with behaviour left unchanged.

In this filter the loop computes the window statistics and `sigma`. It then sets `srcbcolor = &src[i + j * srcStride]` and casts `*srcbcolor` to float to get `OldPixLevel`. The pointer serves no other purpose here, so the address-of and dereference pair is just noise. Indexing `src[i + j * srcStride]` on the byte pointer reads the same byte. I will drop the method-level declaration and read the byte directly. The same pattern exists in the selective blur (for `NewBColor`) and in the variant that computes `InputIntensity`, so I am changing all three together to keep them consistent.

Nothing else should use `srcbcolor` after it is assigned, but I still need to check each method once more before deleting the declaration. The offset expression and the float cast stay the same, so the output should match byte for byte. The existing filter tests or a before/after image comparison should still pass without any change to expected results.